The calendar-year tree node presenter currently exposes only its single presenter interface. Callers cannot address its state machine, action and command-state roles separately through narrower contracts, the way the other tree node presenters are being organised. It should expose those role contracts too, consistently.

Right now CalendarYearTreeNodeViewPresenter derives from TreeNodeViewPresenter<ICalendarYearTreeNodeView> and implements only ICalendarYearTreeNodeViewPresenter. Any consumer that only needs the state-machine side, the actions, or the command-enablement queries has to depend on the whole presenter interface. The deleted-employee presenters are getting the same split into FSM, Actions and CommandStates interfaces. This presenter should match, so that code working across node types can depend on the narrow role it actually uses.

I will add ICalendarYearTreeNodeViewPresenterFSM, ICalendarYearTreeNodeViewPresenterActions and ICalendarYearTreeNodeViewPresenterCommandStates to the class's base list and keep the existing interface, so current callers still compile. Those interfaces need defining with members this class already has. I still need to check which existing members belong to which role. A test should confirm that the presenter can be cast to each role interface and that calls through them reach the same behaviour as calls through the full interface.